The bonus world of the app still has gaps that users notice. Its menu should show the bonus world's own tiles, such as the "So geht’s" help, and not general tiles like "Veranstaltungen". A logged-in user who opens a business from the list should be able to make it a favourite, and the app should confirm this and tell the server. In the wallet, tapping a receipt should open it with the points it brought. Tapping the collected points in the status bar should lead back to the bonus start with its stamp passes.

The current tests in this class cover only part of the bonus flow. The businesses test runs without a login. It refuses the location, taps "Bäckerei Sonnseite" and checks for "Marktplatz 3" and "Saisonstart" in the detail. Nothing there adds a favourite. The wallet test opens "Meine Punkte" and checks only that "Beleg Bäckerei Sonnseite" and lblBonusDetailCoupons appear in the list. No receipt is opened, and the status-bar points are never tapped. Nothing checks what the menu holds inside the bonus world either. The app changes that go with these tests are in other files, and I still need to look at them to be sure the screens and requests match.

I want each test to follow the path a user takes. The favourite needs a logged-in user, so the businesses test moves to RunLoggedIn. It still refuses the location and checks that "Tischlerei Holzner" is listed. It then opens "Gasthof zur Post", waits, and checks the address "Marktplatz 4". After tapping spraddfavorit, the last screen should show the favourite coupon label for that business. The request sent should be setbonusfavorit with detailonr=4003 and geloescht=False. I match that with a regex on Received, because other parameters may sit between them. The wallet test goes on from the list into the receipt. Since the last screen will now be the bonus start, the check for lblBonusDetailCoupons moves to run.Output, and the new check for the "8 Punkte gutgeschrieben." text goes there too.

The waits of 800 and 1500 ms give the detail and web content time to load. A new small test opens the menu and checks for "So geht’s" and for the absence of "Veranstaltungen". This makes sure the menu shows the bonus world's own tiles and not general ones.